Replacement-authority validation for a group does not work. When a group has an LH head for an instance and the matching RA action records, validation should accept a complete set and reject orphaned, incomplete or stale ones. Today the actions are never recognised as belonging to that instance. Valid replacements are rejected, or the lookup fails, and the orphan and revision checks never see the records they should guard. Validation needs to match each RA action to its instance using the field where that instance is actually stored, so that a correct set passes and a bad set fails with the right error.

`ValidateReplacement` gathers the RA actions for a group twice. The first query builds the `actions` list used for the orphan check and the count check. The second is the loop that confirms each action's own record points at the current head revision. Both filter on `IsCurrent`, principal type 1, the group number, kind "RA", the active state, and `item.Fields("inst") = instance`. The head is found through `StorageKey("LH", String.Empty, instance)`, and each action's own record through `StorageKey("RA", action.Fields("key"), instance)`. So the instance is already part of the storage key, but the filter reads a field name that RA records do not use for it.

RA records carry their instance under "r". Because of that, the "inst" comparison never matches. Depending on how `Fields` handles a missing key, it probably either throws or yields nothing that equals the instance. If nothing matches, `actions` is always empty. A group with a head then fails with REPLACEMENT_INCOMPLETE whenever `expectedKeys` is non-zero. A group with stray actions but no head never trips ORPHAN_REPLACEMENT_AUTHORITY. The loop also never checks a single revision.

The fix is to compare `Fields("r")` to the instance in both places. I considered writing "inst" onto RA records instead, but the records and their storage are already laid out this way. Changing the writer would mean migrating existing rows and checking every other reader of that field, so correcting the reader is the smaller step. I keep the two queries consistent, since a mismatch between them would let the count check and the revision check disagree. Related work elsewhere corrects the seeded-table fingerprint to filter on `PrincipalType`/`PrincipalID` and moves `AdvanceGeneration` after the witness comparison. Those look like the same kind of column-name drift, but they don't affect this function.

A test should build a head whose "keys" is N, with N active, current RA actions whose "r" equals the instance and whose own records carry the head revision, and assert that validation passes. It should also cover the failures: N−1 actions give REPLACEMENT_INCOMPLETE, an action for a different instance is ignored, actions without a head give ORPHAN_REPLACEMENT_AUTHORITY, and an action pointing at an old revision gives REPLACEMENT_REVISION.